In the Windows performance provider's collection loop, the local that holds each built WindowsPerformanceDataClass record is named `provider`. That reads as if it were the provider itself, especially next to `collector.Collect(this, ...)`, where `this` really is the provider. The variable should be named for what it holds so the code is easier to follow.

Inside the loop, each query row that passes the window check becomes a new WindowsPerformanceDataClass. Its DateTime is the incident time, and its fields come from query.ReadLong and query.ReadString calls such as BPBT and DPath. The record is then passed to collector.Collect(this, provider, true), and DataClassCollected is incremented. The local is called `provider`, while `this` in the same call is the actual provider. A reader could easily mix up which argument is the data and which is the source. I'll rename the local to `dataClass`, matching its type and the DataClassCollected counter.

This is a pure rename of a block-scoped local. The initializer, the Collect arguments and the counter update keep their order and values. The only other use of the name is the Collect call, so that is the only other line that changes. Behaviour does not change, so no new test is needed; existing tests of collection should pass unchanged.